Some local variables across the Smart code carry names that say nothing about their purpose, such as `hola` for a display-mode string and `boji` for a child object. Rename them so each name says what the value holds. The code should read clearly, and behaviour must not change.

In this handler, a local called `hola` holds which display mode to apply. It takes the literal "Phase" when Cb_PhaseChanged passes that string in as the sender. Otherwise it takes the CommandParameter of the ButtonBase sender. The switch then checks the matching radio button, for example "Highlight" or "NoRelated". The name tells a reader nothing, so I'm renaming it to `mode` at the declaration, at both assignments and in the switch. I'm leaving the logic alone, including the null-conditional access, the cast and the explanatory comment.

The same cleanup applies elsewhere. The FindBIMObject and AddBIMObject helpers in the Paneles code loop with `boji` over `Childrens`, and `child` is the clearer name there. `bobuscado` and `Childrens` are odd too, but they probably reach beyond these local scopes, so I'm not renaming them now. Because this is a pure rename, a test only needs to confirm that Phase, Highlight and NoRelated still check the same controls.